The spirometry data loading code no longer matches the names the rest of the solution uses. It compares against enum members by old names: the participants-filter "not set" value, the "no stop requested" task status, the stored-procedure table type and the data-reader retrieval type. It also reads the start mode and the single-participant id from a settings class in SPIROLA_Lib. These now belong to the application's own settings. The loader should build again against the current names and behave exactly as before in every start mode and data-provider path.

Today the loader checks `TypeOfParticipantsShown.None` in `ConfigureParticipants`, `TaskStopRequestedStatus.NotRequested` in two cancellation checks, `DatabaseTableInfo.TableType.StoredProcedure` when it chooses the `CommandType`, and `RecordRetreiveFunctionType.DataReader` when it decides how rows are pulled. In the load routine and in the reload-check property it also reaches into `SPIROLA_Lib.Settings.Settings` for `StartMode` and `StartParameters.ParticipantId`. The enums these checks refer to use different member names now. The settings file, for example, already writes `TableType.Table` where it used to write `DatabaseTable`. So these comparisons probably no longer resolve, and I need to point each one at the current name.

For start mode and parameters, the application's settings class in CYLADOR.SpirolaSettings now declares a static `StartMode` that defaults to `LoadDatabase`. It also declares a static read-only `StartParameters` whose `ParticipantId` starts as an empty string. That same settings file drops its `using SPIROLA_Lib.Settings`, so `StartMode` and `StartParameters` belong on this class, not on a class inside SPIROLA_Lib. In this file `Settings` is already used unqualified for `CurrSettings` and `SpirolaDatabaseSettings`, so it probably resolves to that application class. Writing `Settings.StartMode` and `Settings.StartParameters` reads the new static members directly. The enum type itself, `SpirolaStartMode`, stays in the `SPIROLA_Lib.Settings` namespace, so the comparison keeps its full qualification for that type. I would rather not add a using alias, because two things are called `Settings` here and an alias would make that harder to follow.

Each rename is one-to-one, so I keep every condition's logic unchanged. `ConfigureParticipants` still returns early when the stored filter is in its "not set" state, which is now `NotInitialized`. A stop request that is anything other than `TaskStopNotRequested` still sets `DataLoadCanceled`, both before reading starts and once per row. `StoredProc` still maps to `CommandType.StoredProcedure`, and everything else maps to `CommandType.Text`. A `SpirolaTable` provider, or a custom provider whose retrieval type is `GetDataReader`, still reads from a `DbDataReader`. I also update the doc comment on `ConfigureParticipants` so it names the new member.

There are some edge cases. In single-participant mode the loader builds a one-element id array from `StartParameters.ParticipantId`. Because that value now defaults to an empty string, a single-participant start with no id on the command line would load using an empty id rather than fail on null. Outside single-participant mode the code calls `ParticipantsSelectorOnDataLoad.HasFilter`. The date-range selector now gets that property, which is true when either bound of the last-test range has a value. The new start-mode enum lists both `SingleParticipant` and `SingleParticipantMode`. The loader only compares against `SingleParticipant`, so whatever should happen for the other value still needs a look.

Other places probably still need the same renames: other uses of these enum members, and callers that set the start mode or the participant id from command-line parsing. Those have to write to the new static members, or the loader will always see `LoadDatabase`.

Tests should pin down a few behaviours. With start mode set to `SingleParticipant` and a given `ParticipantId`, only that id is requested and any selector is ignored. `ConfigureParticipants` changes nothing when the filter type is `NotInitialized`. A stop requested before or during reading ends with the status the finally block leaves behind. A `StoredProc` table info produces a stored-procedure command. Finally, the reload-check property never reports true in single-participant mode.